Writing the mimic configuration for only some panels corrupts the other panels on the device. When I write panels FromPanel up to EndPanel, the first record always lands in slot 0. The rest of the full 64-slot area is then overwritten with zeros. Each record should land in its own panel's slot, and slots outside the range should stay as they are. Separately, several read routines that serve data from the cached LongBuffer return the wrong bytes whenever the requested address is not MappaRam.Codes. They should return the data at the address actually asked for.

The write routine packs records into B starting at offset 0, beginning with FromPanel's record. Each record is 224 bytes, because the loop steps j by 2 after the buzzer byte. The routine then always sends to MappaRam.MimicPrg with a length of 64 × 224. So a partial update shifts the records down to slot 0, and every slot not filled is sent as zeros. Since the packing order is FromPanel first, the fix is to keep the packing as it is and move the target instead. The start address becomes MimicPrg plus FromPanel × 224, and the length becomes (EndPanel − FromPanel) × 224. The loop runs while i < EndPanel, so EndPanel is exclusive and that count matches the records written. I prefer this to padding B out to the full area with existing data, because that would need a read-modify-write of panels we don't own. One edge case needs a look: if EndPanel equals FromPanel, the length is zero. ScriviPacketStruct then probably returns 0, and `_Err &= (ovriscritto > 0)` would report failure.

In three read paths, the cached branch computes the LongBuffer offset as MappaRam.Codes − MappaRam.LoopModulePrg, whatever plc_add was requested. So any cached read of another address silently returns the Codes region. The offset should be plc_add − LoopModulePrg in all three. The existing comment already warns that LongBuffer must cover that offset plus the bytes copied. With a variable plc_add, that bound matters more. It is worth checking that the callers only take the cached branch for addresses inside the buffer, and that plc_add is never below LoopModulePrg, since the subtraction is unsigned.

Tests should cover three things. A write of a middle range should touch only the bytes from FromPanel × 224 to EndPanel × 224 past MimicPrg, leaving the other slots unchanged. Each record should land at its own panel's slot. A cached read at an address other than Codes should return the matching slice of LongBuffer.